Foreman-boosted gnome rolls never give anything rarer than coal. In both the normal gnome trip and the power gnome throw, a foreman hit only ever yields dirt or coal. Copper, silver, gold and diamond never appear, so the foreman upgrade is worth far less than it should be. Foreman hits should reach the full range of rarities.

In GnomeMovement and in Gnome_Throw.getHugeDirt, a foreman-affected roll picks a rarity from a 0 to 99 draw. The first branch tests roll < 39, and the next one, as the existing comment says, catches roll >= 39. So every draw is taken by the first two checks. The lower bands for copper, silver, gold and diamond can never be reached, and a foreman hit pays coal 61% of the time and dirt otherwise. The smallest fix is to flip the first test to roll >= 61. Dirt then keeps its 39% slice at the top of the range, the second branch takes the next band down, and the later branches, which probably test falling thresholds, become reachable. I would rather do this than reorder every branch. The same edit goes in all three copies, and the misleading comments and the getHugeDirt summary need updating.

For the test I force foremanPercentage to 99 so that every roll is a foreman hit, then call the power gnome. Coal alone pays 2 per roll and a throw is ten times 100 rolls per gnome block, so a gain above 3 × 10 × 100 × gnomeBlocks shows that rarer ores are paying out. I also check that the throw finishes and that no engine errors are logged.